When a polyline is split by picking points, the yellow marker appears on the polyline, but the split is made at the raw click position, which usually lies off the line. The split should be made exactly where the marker shows, so what the user sees matches what they get.

Right now each accepted pick from getUserPoint is added to localPTS as the raw coordinate. After that, AGE_CLOSEST_POINT snaps it against allPTS, and that snapped point is used only for the yellow gPoint marker. The comment even says the unsnapped pick is what goes to the split. So a click that is slightly off the polyline produces a split location that does not lie on it, and it does not match the marker. The fix is to snap first and store the snapped coordinate in localPTS. Then the marker and the split input come from the same ptImanh.

I prefer this to snapping again later in the split code. That would add a second snap that could drift from the marker's. It is worth checking how the split consumes localPTS. It should cope with a point that lies exactly on a vertex or an endpoint. Snapping makes that more likely than before. A test should click slightly off a field polyline and check that the resulting pieces meet at the snapped point, not at the raw click.